Cell tower data in the Android interface gets the wrong network codes when the operator uses a two-digit MNC. Such five-digit MCC/MNC strings are skipped and leave the defaults in place. Two-digit and three-digit MNCs should both be read correctly so tower information is accurate for every carrier.

At present, when MCC_MNC and LAC_CID are both non-null, the code requires MCC_MNC.Length to be greater than 5. It then takes the first three characters as the MCC into CTData[0] and exactly three characters from index 3 as the MNC into CTData[1]. MNCs can be two or three digits, so a five-character operator string such as a 3+2 code fails the length check. The defaults stay in CTData even though the data is valid. The comment claiming six characters are needed encodes the same wrong assumption.

I'll relax the check to a length of at least 5 and take everything after index 3 as the MNC. This handles both widths without branching on length. A longer-than-six string would now put every character after the MCC into the MNC. Before, it would have been cut to three characters, and I think that is acceptable for operator codes. Strings shorter than five still leave the defaults. Tests should pin five- and six-character inputs and one four-character input.